The network tests can drive a match but cannot see into it. They cannot read the last chat line a peer received or what its pre-game queue holds: who is queued, who is ready, and whether the room is full. They also cannot push a match on from hero selection to launch without clicking through the frontend. Tests need to assert that chat reaches every room member and that AI fill, ready flags, dismissal and kicking behave.

The match test helper's Do switch handles Kick, Unready and Chat. It also handles Confirm, which reaches into FrontendManager to press the ChooseHeroState confirm button, so progress depends on UI state. I'm replacing Confirm with two steps. Timer puts a GameplayModifierTimersEngineData with a one-second HeroSelectTimer into Game.Instance.ActiveGameplayModifiers and has InPlayerSelectionState send the player setup countdown, so selection ends on its own. Launch starts MultiplayerAutomation's StartMPFromLaunch coroutine on the automation component. I also add two queries. LastChatLine formats the newest MatchmakingChatBacklog item as "Sender: Message". Queue reports IsRoomFull and lists the PreGameQueue players by type name with "Queued" and "Player" stripped, which probably gives Local, Remote and AI, each with " ready" appended when ready.

LastChatLine calls Last(), which throws on an empty backlog. Whether polling before the first line arrives is tolerated still needs a look. The new tests need TwoInOneRoom made internal. Game event registration moves into BeginMatch, with a Remove before the Add, so a second match does not register the handler twice. The tests should pin the exact chat line on both peers and each step of the queue string through recruit, ready and dismiss, then the player count after the kick.